Two problems in the calendar control. The week-number label drawn on the first day of each week shows a leading "M" before the number, for example "M05", and it should show only the two-digit number. Also, the calendar's event arguments keep the date they were built with but give handlers no way to read it, so subscribers cannot tell which date an event refers to. Handlers need to be able to read that date.

In the day-painting code, when the first-day-of-week condition holds (lintday == 1 with more than two days left in the month, or day == 1 with lintday <= 3), I take the value from DateUtil.epj(ldt28) and format it with ToString("M00"). In a custom numeric format the M is not a placeholder, so it comes out as a literal letter in front of the zero-padded number. The fix is to format with "00". I am keeping the "M00" string passed to UiHelpers.MeasureTextWidth as it is. That measurement sets the x position, so the label stays anchored where it is now, left of the icon area, and the narrower text does not move with each digit change. A test should check that the label reads "05" rather than "M05", and that numbers above 99 still show in full.

The nested event-args class near the end of the file takes a DateTime in its constructor and stores it in a private date field, but nothing exposes it. I am adding a public read accessor that returns the stored date. PeriodSelector's event args are getting a read-only SelectedDate property, so handlers in both places can read the date. The handlers that need the date probably still need updating to use the new accessor, and I should check them. A simple test is to construct the args with a known date and assert that the accessor returns that same date.